The angle-clip check in the BD verifier refers to clip application types by names that don't match the names used elsewhere. Across the library the same kinds of clip go by several different names, so code is hard to read and easy to get wrong. The verifier should refer to each application type by a single shared name, and angle verification must work exactly as before.

Inside the angle loop, this code first rejects a main clip whose `ApplicationType` is neither movie nor time-based slideshow. Under `VerifyErrorOption.Interrupt` it returns `Enc_Prohibit_PlayItemAtributeMixedTypeWithAngles`. It then sends a movie angle clip to `VerifyMovieApplication` and a time-based slideshow angle clip to `VerifyTimebaseSlideshow`. It spells those types `Movie` and `TimeBasedSlideshow`. Other verifiers use `MainPath`, `MovieMainTS`, `TimeBasedSlideShow`, `AudioOnly` and so on for what look like the same values. I am moving every caller onto one naming: `MovieApplication`, `TimebaseSlideshow`, `MusicForBrowsableSlideShow`, `PopupMenu`, `TextSubtitle`, `OneOrMoreElementaryStreamsPath`. The enum itself probably changes alongside, so the old spellings here would stop compiling.

I could keep aliases in the enum so that old names still work. That would keep several names for one value, which is the confusion I want gone. So in this file I only swap the identifiers and leave the conditions, the order and the error codes alone. The other renamed files still need a careful look, in particular any mapping that could put duplicate case labels in one switch. A test should check two things. Movie and time-based-slideshow angle clips must still reach their verifiers. A main clip of any other type must still produce the mixed-type angle error in interrupt mode.